The school scenes ("School Remastered", "School Classic" and their party versions) need the same achievement pop-up that the main menu has. Today its construction is written inline in the main menu builder, so a new scene would have to duplicate it. Both scenes should get an identical, correctly wired pop-up.

Right now the main menu builder creates the Achievement component inline. It sets playerDataMan to the data manager and builds an inactive "AchievementPopup" object under it, holding two empty text fields for the title and description. It calls Build.Fill with 9 and then assigns the component to menu.achievementManager. The new School builder needs that same pop-up, and copying the block would leave two copies that could drift apart. So I am moving it into a private static helper next to the other shared builders, such as the cursor layer. The helper takes the PlayerDataManager and returns Build.Fill(achievement, 9), which probably hands back the same component. The menu then just assigns the helper's result.

The object names and the fill count have to stay exactly as they are, since other code may look these objects up by name. A test should check that the main menu still gets an Achievement with playerDataMan set. It should also check that the inactive popup holds the title and description texts, and the school scenes should expose the same structure.